In the phase editor, when scan heads with different laser-on times are mixed, a phase's duration does not reliably follow the heads actually assigned to it. Each phase should last exactly as long as the longest laser-on time among its own selected items, so timing estimates are correct.

The phase duration should be derived per phase from the laser-on times of the items selected in that phase. The likely fault is one of two things. The duration may be taken from a value shared across phases, such as the system-wide or first head's maximum. Or it may not be recalculated when items move between phases through SelectedPhaseableItems or SetSelected. I still need to confirm which. I will compute PhaseDuration from each phase's own selection and refresh it whenever that selection changes, rather than caching a single global figure.

Edge cases: a phase whose only item belongs to a short head, a phase that mixes long and short heads, and an item moved after the head was added through HeadAdded. The test should use a JS50WX at default settings plus a JS50WSC with SetLaserOnTime(100, 200, 300). It moves "1.A" out of the first phase into phase 3 and expects durations of 1.0, 1.0 and 0.3. That pins down both the per-phase maximum and the recalculation after a move.